Renaming a sheet does not correctly update cell hyperlinks that point into it when the old or new sheet name contains characters that have entity forms, such as an ampersand. The cell link's location can end up with an entity-encoded name, or the old name is not matched at all. Cell link locations should keep plain-text sheet names and follow the rename reliably.

Right now the method converts newSheetName to XML-entity form and only then copies it into locationSheetName. For a CCell hyperlink it also converts hlinkProp.Location to XML-entity form and compares it against srcsheetName converted to HTML-entity form. So the location and the old name are compared in two different forms. Even when a match is found, the replacement is written in XML-entity form into a location that the sheet supplied as plain text. A cell link's location holds names as the sheet gave them, so both sides of the compare and the written name should stay in that same form.

My plan is to capture both names for the location before newSheetName is converted. locationSourceName is srcsheetName passed through ConvertXMLEntityToHTMLEntity, which I expect gives the form the location uses; I should confirm this against Utility. locationSheetName is the raw newSheetName. Then I pass hlinkProp.Location to ReplaceOldSheetNameWithNew without converting it. The CShape branch and the other references keep using the XML-entity names. Computing both values before the early return costs nothing. A test should rename a sheet whose old and new names include an ampersand and check that the cell link's Location holds the plain new name. It should also check that links to other sheets are left alone.